The camera movement script keeps its per-frame movement amounts in fields called `a` and `b`. Those names say nothing about which is the sideways step and which is the forward step, so the movement math is harder to read and easier to break. The fields should get descriptive names, and the camera should move exactly as it does now.

In `CameraMovement`, when the Horizontal or Vertical axis is non-zero, `a` is set from the raw Horizontal axis times `Time.deltaTime` times `scale`. It is then multiplied by its own absolute value, so it is squared but keeps its sign. `b` gets the same treatment from the Vertical axis. The camera translates along `Vector3.right` by `a` and along `Vector3.forward` by `b`, and `scale` is incremented. `Start` zeroes both fields. Nothing in those names tells a reader that one is the sideways step and the other the forward step.

I'll rename them to `horizontalStep` and `verticalStep` everywhere they occur: the declaration, the initialisation in `Start`, and the movement block. I'll also fix the odd spacing on `b= 0.0f` while I'm there. The renamed code computes the same values in the same order, with the same sign-preserving square and the same `scale++`, so behaviour is unchanged. I'll check that nothing else in the file, such as the else branch, still uses the old names, because the compiler will flag any leftover reference.

The `Orbital` dropdown handlers have the same kind of single-letter local `s`. There I'll use `n` and `l` so the names match the quantum numbers they hold.